The plane-estimation test that runs RANSAC to its iteration limit on 70 scattered random points is not deterministic. Its sample draws vary between runs, so the best sample varies as well. The assertions about the exhausted result should hold the same way on every run.

The test builds 70 scattered points from a seeded Random(5) and passes them to PlaneEstimation with Ransac | LeastSquares and a Ransac with a 1e-6 threshold. It then expects MaximumIterationReached, three retained points, and those points lying within 1e-3 of the fitted plane. The points are seeded, but the indices Ransac samples on each iteration probably come from its own unseeded generator. Which three-point sample wins can therefore change from run to run, and the outcome of the assertions may change with it.

Ransac appears to expose a GetRandomIndex hook for supplying sample indices. Rather than change the library's sampling, I'll attach a handler inside the test. The handler shuffles 0..69 with a separate seeded Random(7) and takes three indices, which makes the draws reproducible. Each draw gives three distinct indices within range. The assertions stay as they are, and the test now pins down that the exhausted plane passes through its best sample.